Gallery-type lookups on the chart's series and extensions collections go through inconsistently named methods, and some related calls elsewhere use unclear single-letter names. Callers such as the gallery properties UI should use one clear, consistent naming so the lookup code is readable and maintainable.

Right now the gallery properties code resolves a gallery in two ways. For a value at or below LastBaseGallery it calls m_chart.AllSeries.GetGalleryTypes, which returns the gallery and an IGalleryTypeEx, and it uses the enum value as galleryID. Otherwise it calls m_chart.Extensions.GetGallery, which hands back the gallery and fills in galleryID. Another caller reaches the extensions lookup through GetGalleryType, so the same operation has two names. Neighbouring code also still calls methods named a and k, and those names say nothing.

I'm giving the lookups names that describe what they do: ResolveGalleryType on AllSeries and FindGalleryType on Extensions. Every call site has to move to the same name. That covers this file, the caller that checks gallery > Gallery.Gantt, and the command-setup code, which moves to InitializeAllCommands and RegisterGalleryType. The point-attribute lookups move to GetAttributes, and AllSeries.k() becomes the RequiredSeries property.

Apart from k() becoming a property, only the names change. Arguments, out parameters and the LastBaseGallery branch stay exactly as they are. Other callers in files I haven't touched probably still use the old names, so I still need to search the project for them. A build is the main check. A test that gets properties for one base gallery and one extension gallery would confirm the same galleryID and properties come back as before.